Five places in the snapshot scripting code each carry their own copy of the same few lines. These lines make an article's object script under the name and owner it has at the subscriber. The five places are the common table customizations and the function, view, stored procedure and aggregate trimming methods. Any fix or change to this rule has to be made five times, and the copies can drift apart. I want the destination-name rule to be stated once and shared by all five places. Scripted output must not change, and each method's other work must stay as it is.

Today DoCommonTableArticleCustomizations, TrimFunctionArticleObjectForScripting, TrimViewArticleObjectForScripting, TrimStoredProcedureArticleObjectForScripting and TrimAggregateArticleObjectForScripting all start the same way. If article.DestinationObjectName is not empty according to Utilities.IsEmptyString, they set ScriptName on the SMO object to it. If article.DestinationObjectOwner is not empty, they set ScriptSchema to it. The only difference between the copies is the type of the SMO object: Table, UserDefinedFunction, View, StoredProcedure or UserDefinedAggregate.

I plan to pull this into one private static helper that takes the Article and a ScriptSchemaObjectBase. I am assuming all five SMO types derive from that base and expose ScriptName and ScriptSchema through it. The compiler will confirm or reject this. If one of them does not fit, I would need a narrower approach for that type.

I am choosing a shared helper over another route the code suggests, which is to keep the logic inside the protected virtual Trim methods and have subclasses override them. That route keeps the duplication. I make the helper private static, not protected virtual, on purpose. The name rule is a fixed policy, and subclasses that want to change it can still override the virtual methods that call it. The function method's whole body becomes a single call to the helper. The view and table methods keep everything after that first step. That includes the view's loop over indexes and the table's replicated-column handling.

The edge cases stay exactly as they are. A name or owner that Utilities.IsEmptyString treats as empty leaves the corresponding ScriptName or ScriptSchema untouched. The two checks are still independent, so the helper can set only the name, only the owner, both, or neither. The order of steps inside each caller does not change either. Renaming still happens before the view's index work and before the table's column handling, so anything later that reads ScriptName still sees the destination name.

Nothing outside this file needs to change, because the five method signatures stay the same. Overrides in derived classes still compile, but someone should still check them for their own copies of this logic. A test should script one article of each kind in three cases: both destination fields set, only one set, and both empty. It should check that the output's object name and schema follow the rule above. It should also check that the scripts are byte-for-byte the same as before.